The pivot/crosstab routines in the data layer hold two configuration values in locals whose names say nothing about their purpose. One is named `swhole` but stores the column named by `fld_Value`, the source of each cell's value. The other is named `sFirst` but stores the second entry of the row header list. This makes the pivot logic hard to read and easy to misread when changing it. I want these locals renamed to describe what they hold, in both pivot methods, with no change in behaviour or output.

Both pivot builders in this class read a configuration row and copy its fields into locals. Two of those locals have unclear names. `swhole` is assigned from `dr["fld_Value"]`. Later it is used as the column index into `dr1[i]` when each pivoted cell is filled, so it is the name of the value field. `sFirst` is assigned `rowHeaders[1].Trim()` when `rowHeaders.Length > 1` and is otherwise empty. So it is the second row header, not a "first" anything. A reader of the loop that compares `dr1[i + 1][sFirst]` with `dr1[i][sFirst]` to compute `mandatorySecondRow` has to go back to the assignment to see this.

The fix is a pure rename: `swhole` becomes `valueField` and `sFirst` becomes `secondRowHeader`. Both names match their source. One is the `fld_Value` column name and the other is index 1 of `rowHeaders`. They also fit the existing `blankSecondRowHeader` and `mainRowHeaderValue`. I'm not changing how the values are derived, and I'm not folding the repeated blank-row blocks together, even though those blocks are clearly duplicated. Doing either would mix a behaviour-affecting edit into what should be a rename that is easy to review.

In the first method, `sFirst` shows up in several places. It is in the `mandatorySecondRow` comparison. It is in the guards `sFirst.Length > 0 && blankSecondRowHeader.Length > 0 && dtSecond.Rows.Count > 0 && lastRow != mainRow` in both the mid-loop branch and the final-row branch. It is inside the `dtResult.Select` filter string, where it is concatenated unbracketed after " AND ". And it is the column key used when the blank second-header row is written. Every one of these has to change together, or the code will not compile. `swhole` appears in its declaration, its assignment, and in both arms of the `source` conditional, where one arm replaces '<' characters with spaces. The second method has its own independent `swhole` with its own assignment and a single use when filling `dr[secondRow]`. It does not have an `sFirst`. Since these are method-local, no callers or other files are affected.

I need to check that the new names do not clash with any existing local or field in either method. `valueField` and `secondRowHeader` must not already be declared in those scopes, or the rename would shadow them or fail to compile. The variable named `secondRow` already exists and holds a column-header value from `colHeaderSourceField`. `secondRowHeader` is distinct from it, but close enough in name that I'll keep the two straight when reading the loop. The Select filter still embeds the header name without brackets. The rename keeps that exactly as it is, whatever quirk that has.

Behaviour should be identical. The only observable outputs are the `dtResult` rows and columns, and they depend on string values that stay the same, not on identifier names. The empty-string cases need no special care. When `rowHeaders` has one entry, `secondRowHeader` is "", and the `Length > 0` checks skip the second-header logic as before.

A useful test runs both pivot methods against a fixed configuration row and data set, before and after the rename, and asserts that the resulting tables match cell for cell. It should cover a configuration with two row headers and a blank second-header source, so the padding rows are produced. It should also cover the `source` flag, to pin the '<' replacement path, and a single-row-header configuration, where the second-header logic is skipped.